Several UI prefabs fail to load because the asset path built for their TargetType names no prefab. UI_ShopItem, UINumKeyBoard, UIFriend, UIAssistant, UI_TradeRecordItem, UI_TradeSaleBagItem and UI_TradeSalingItem request their prefabs with types such as UIIcon, UI_SHOP, UI_NUM_KEYBOARD, UIDynamicItem, POPUP, Common, PreLoad and UIGrid. The resource loader has no path case for any of these, so the load finds nothing and those screens break. Every one of these requests should resolve to the UI prefab path, the same way UIPanel, UI_PREFAB, SEVENACHIEVE and UI_MessagePrefab already do, so that the shop, keyboard, friend, assistant and trade screens load again.

The TargetType enum already has a convention for this problem. Several members that callers use for UI prefabs are aliased to UI: SEVENACHIEVE is UI, and the doc comment says the same of UIPanel, UI_PREFAB, UI_MessagePrefab and PREFAB. The reason given there is that ResourceManager's path logic has no case of its own for these values, so anything other than the UI value produces a path that names no prefab. UIIcon (21), UI_SHOP (57), UI_NUM_KEYBOARD (58), Common (66), PreLoad (67), UIDynamicItem (68), UIGrid (69) and POPUP (104) still carry distinct numbers. Going by the task, the UI classes listed above pass these and hit the same dead path.

I could add a case for each value in ResourceManager, or change each call site to pass TargetType.UI. The enum already settles this by aliasing, though, and aliasing fixes every caller at once without touching the path code. So I set each of these members equal to UI and extend the summary so it records which prefab motivates each alias. One consequence matters: once aliased, these names equal UI, so any switch elsewhere that has both a UI label and one of these labels becomes a duplicate-case compile error. A dictionary keyed by TargetType that inserts both would also throw. I need to search for every use of these eight names, including in ResourceManager, and merge or remove any such branches. Anything that serializes or compares these numeric values (21, 57, 58, 66–69, 104) changes meaning too and probably needs a look. The numbers those members leave behind stay unused, and nearby members keep their values.

A test should check that each of the eight names compares equal to TargetType.UI. It should also confirm that the path resolver returns the same UI prefab path for each of them as it does for UI, using at least one named prefab such as UINumKeyBoard.